The BLAKE3 hashing code has small readability blemishes. A cast on the per-block flags value appears to do nothing, and the mixing helper G names its third state index cIdx while the others are plain a, b and d. I want these tidied so the code reads like the reference description, with no change in behaviour and every hash output staying exactly the same.

In the block loop, flags is built from ChunkStart, ChunkEnd and Root, two zero literals and two bitwise ORs, and the result is wrapped in an explicit (uint). ChunkStart, ChunkEnd and Root are probably uint constants already. If so, each conditional is uint, the OR is uint, and the cast does nothing except suggest a narrowing or sign concern that isn't there. I'll confirm how those constants are declared and that Compress takes a uint flags parameter. If the cast is dropped while they are int, var would become int and the call would stop compiling, so the compiler would flag it. The separate (uint)piece.Length cast is a real int-to-uint conversion, and I keep it.

In G, cIdx is the only index that breaks the a, b, c, d pattern used in the BLAKE3 quarter-round. The suffix was probably there to avoid some clash, but no local or parameter named c is involved here, so the plain name works. The rename has to reach every s[cIdx] in both halves of the function; a missed one would fail to compile. The same pass also removes redundant (object) hops in the wire code nearby, so this fits a general cleanup. None of it should change output. The existing BLAKE3 test vectors, covering a single-block input with all three flags and multi-block chunks, should still pass unchanged, and that is what the tests need to pin down.